Every test method in the game's xUnit suites begins with a prefix such as J1_, J2_, J10_, J23_ or J9_J10_. Each names the behaviour in plain words after the prefix, but the prefix is noise. Some prefixes repeat across tests, some tests carry two, and the numbers mean nothing to anyone reading test output. I want every test across the suites (title, room, menu, match, player, store, lobby and combat) named purely by the behaviour it checks. The names should read cleanly in the runner and be easy to find. No test logic, data or assertions should change.
</reasoning_effort>

Right now each `[Fact]` and `[Theory]` in these classes has a name like `J1_HostingShowsTheLobbyWithThePlayer` or `J25_SettingsOpenWithEscapeAndSetTheResolution`. The part after the underscore already says what the test checks. The J-number in front adds nothing to that. It isn't unique: there are three `J15_` tests in `CombatTests` and two `J23_` tests in `StoreTests`. `J10_` shows up on its own in `RoomTests` and again inside `J9_J10_` in `MatchTests`. So it can't serve as an identifier, and it clutters runner output and name-based filtering.

The fix is to drop the prefix and keep the descriptive remainder exactly as it is. I considered a different way of keeping the link to whatever the numbers point to, such as an xUnit trait or a comment per test. Nothing in the test code reads those numbers, and a trait would still leave them visible in the output. The descriptive names already carry the meaning, so a plain rename is the smallest change that gets the result.

The edge cases are the tests with two prefixes. `J9_J10_TheTimerRunsDownToTheEndPanelWhoseRestartGoesBackToTitle` and `J17_J18_TheDeadStopDropACoinAndRespawnAtTheirBaseWithAThirdOfTheirMoney` need both numbers stripped, not just the first. I also need to make sure that once the prefixes are gone, no two methods in the same class end up with the same name. The old duplicates, the J15 trio and the J23 pair, already differ after the prefix, so there's no clash. The `[InlineData]` rows and method parameters stay exactly as they are, so the theories still expand to the same cases.

The same rename has to happen in every test class, not just this one: `MatchTests`, `PlayerTests`, `StoreTests`, `LobbyTests` and `CombatTests`, alongside `TitleTests`, `RoomTests` and `MenuTests` here. If any were left behind, the naming would be half and half. CI filters, scripts or docs that refer to tests by their old full names would break. Those probably don't exist, but I should search the repository for the old prefixed names before I finish.

There's no new behaviour to test. The check is that the suite still compiles and that the runner finds the same number of test cases as before, with each `[Theory]` still producing one case per data row. Every test should pass exactly as it did before, because only names change. A quick scan of the discovered names for any leftover `J` digit prefix confirms nothing was missed.